Some of the services tests pass or fail depending on what ran before them, and some check less than they seem to. The test that feeds the game a bad reply from the messages server can pass without the game ever asking for messages. The scene helper does not say whether the player has played before. The suite also never checks that Escape in a level goes back to the menu and keeps the level as the last one played. Nor does it check that the debug console reports a bad command and closes on Escape. These tests should be deterministic and should prove what they claim.

The Scene helper in ServicesTests starts from SaveTests.FreshStart, which clears the save. It never marks the save as played before. What the menu does on a first launch is then an accident of the empty save, and other suites now set SaveManager.WasPlayedBefore on purpose so the menu opens at once. I will set it here too, right after FreshStart. I will also note in a comment that these scenes stand for a returning player. The order matters: FreshStart now nulls SceneManager.SceneBuilder. The helper has to keep assigning its builder after that call, and it already does.

The messages-server test is the weakest. It points both KillstagramController.FrontendAddress and SupershoutClient.Address at the stub server, builds the menu, and only then moves SupershoutClient.Address to a free port. That first assignment to the stub does nothing useful. The test then points the client back at the server, idles for a second, and asserts that "null" is not shown. If no request for /api/Messages/id7 is ever made, that assertion still holds, so the test proves nothing about the bad answer. I will keep the server address in a local and set only the frontend address to it. The client goes to the free port before the scene is built. Once the id is cached I switch the client to the server. Then I require that received contains "/api/Messages/id7 0" within 5 seconds, and only after a further half second do I check the screen. I could have simply idled longer, but that keeps the vacuous pass and just costs more time.

The stub listener in Serve closes when its time is up. A request still pending on the worker may then fail with something other than HttpListenerException. That probably happens when the listener is already disposed, and the exception would escape the thread. Catching Exception there is fine for a test stub whose only job is to stop quietly. I will add a comment saying that is the expected path.

For the level, I want a test that presses Escape in BeltatixDarkAlley_P and lets it run 3 seconds. It must then find SHMenu as the active scene, with the save's "lastPlayedLevel" holding a LevelInfo whose SceneFileName is BeltatixDarkAlley_P. This takes the place of the hold-R restart test in this file. Whether restarting is still covered elsewhere needs a look.

The console test already types "god true" and checks LaughsInTheFaceOfDeath. I will extend it to type "kill nobody" and expect "no object called nobody" on screen. Then Escape must leave AppSHConsole.Instance null after a short run. MainDebug.allowDebugKeys has to stay on until after that Escape, so I will move its reset to the end. Otherwise the key handling I am testing may be off when the key is pressed.